The FS6 schedule in the tax engine's typed dataset has no fields for amounts on lines 38120 and 38122. Calculation and form code cannot store or read these values through the FS6 row, so the schedule cannot be fully completed or saved. FS6 rows should carry both amounts as numeric values, using the same property names and the same null handling as the existing FS6 line fields, such as L8. This is part of a wider schema update that also adds new fields to other tables, including RC383 and the dependant table.

The FS6 table class declares one DataColumn field per schedule line (columnL386, columnL387, columnL8 and others). Each column has a read-only accessor on the table and a typed double property on the row. The row getter casts the cell to double and catches InvalidCastException, which happens when the cell is DBNull, passing it to TaxDatabase.ThrowDbDblNullExp. The setter does nothing when the column is non-null and already holds the same value, and writes otherwise. Lines 38120 and 38122 have no column, so nothing can hold those amounts on an FS6 row.

I'll follow the existing generated pattern rather than keep these amounts in a side table or an untyped indexer. That way callers use the row as they do for L8, and serialization of the table stays consistent. I'll add two private fields next to columnL8, add L38120Column and L38122Column accessors before Count, and add L38120 and L38122 row properties after L8, copying L8's getter and setter exactly. The fields also have to be bound by name in InitVars and created as typeof(double) columns in InitClass, as the other generated tables do. Otherwise the accessors return null and the row properties fail. I still need to check that FS6's InitVars and InitClass cover this, and that the dataset schema and any persistence or mapping code know the new column names. The same applies to the related RC383, exp_fed/exp_qc and dependant columns being added alongside.

For tests: a new FS6 row read before either line is set should go through ThrowDbDblNullExp, not return a silent zero. Setting a value should round-trip. Setting the same value again should raise no row-change event. Setting a value on a null column must still write, because the equality shortcut only applies when the column is non-null. Loading data saved before these columns existed should also be tested, since they will be absent or null there.